When three or more bottom-left HUD messages arrive within three seconds of each other, the text disappears before the newest message has been on screen for its full three seconds. Every message should stay visible for three seconds after it appears, however many overlap.

Right now `LeftBottomText` uses a single bool, `messageRevised`. When a message is already on screen, a newer call sets it to true. After its wait, each coroutine checks the flag. If it is set, the coroutine clears it and exits. If not, it hides `leftBottomText`. That works for two overlapping messages but not for three. The second and third calls both set the same flag, and the first coroutine to wake clears it. The second coroutine then finds it false and hides the text, which cuts off the third message early. One bool cannot record how many older coroutines are still waiting.

I'll make `messageRevised` an int. Each overlapping call increments it. Each coroutine that wakes to a positive count decrements it and exits without hiding. The coroutine that finds zero hides the text, clears `messageOn` and sets the count back to 0. All of them wait the same three seconds, so they wake in start order and only the newest one hides the text.

The count only stays correct if every coroutine reaches its end. Anything that stops them partway should probably be checked, so a stale count never leaves the text stuck on.

A test should send three messages inside three seconds and confirm the text stays until three seconds after the last one. It should also confirm that a single message and a pair of overlapping messages behave as before.